The registrant list class in SCA.TypeRegistration.Repository refers to SCAITypeRegistrant through the SCA.TypeRegistration namespace, but that interface now belongs to the Repository namespace. Until the references follow it, the class no longer compiles. Its behaviour and string form must not change.

TypeRegistrantSequence subclasses List of SCA.TypeRegistration.SCAITypeRegistrant. Its ToString loops over the items with that same fully qualified name, and prints "[" followed by each item's ToString and a trailing space. The interface is being moved to SCA.TypeRegistration.Repository, part of a wider namespace cleanup. The related files move SCAResult, SCAIService, SCAAny, SCAAnySequence and SCAStringSequence from SCA.Framework to the root SCA namespace. So the old qualified name no longer resolves here.

I could drop the qualification, since the class already sits in SCA.TypeRegistration.Repository, but I'll keep the generator's fully qualified style and just update both spots, the base-type argument and the foreach variable type. The output format and the null-element throw stay the same. Other code that names the old interface path probably needs the same update. A test should check that the project builds and that ToString still gives "[a b ]" for two items.